In the YMCD correction adjustment, pressing keys 0 or 2 while Count is the selected item (picked with F2) fails, because Count has no matching value to change. Those keys should do nothing there. Stepping a negative colour value should also snap correctly to multiples of the offset.

The handler looks up a property on CorrectionParamYmcd by the name of `_ymcd.Selected`. It then casts `prop.GetValue(...)` to int without checking the result. Count is a YmcdCountIndex member with no property of that name, so `prop` is null and the call throws. I'd rather return early when `prop` is null than add a special case for Count. That also covers any other index that lacks a matching property. I'm updating the comment to say the keys do nothing in that case.

The snapping has a second problem. In C#, `value % offset` is negative for negative values. Increment and decrement then snap toward zero instead of down to the lower multiple. Normalising the remainder to `((value % offset) + offset) % offset` makes it non-negative whenever offset is positive. Tests should cover three things: keys 0 and 2 do nothing and don't throw while Count is selected; a negative value steps to the right multiple in both directions; positive values behave as before.